In the address book's group tree, clicking a group that is already selected opens its name for editing. This happens during ordinary use too, such as when the group is dragged, so users end up in rename mode without asking for it. Renaming should start only when the user asks for it, with F2 or the Rename menu item, and only for groups that may be renamed. Separately, after a language change the two fixed entries, "all contacts" and "contacts without group", keep their old text. They should be translated like the menu items are.

Right now Reload rebuilds the nodes through DataModule.loadGroupsInTree and then walks the children of the first root node. On every group node it sets both Override.LabelEdit and Override.AllowDelete to True. Because label editing is always on, the UltraTree's built-in behaviour of entering edit mode on a click over an already-selected node applies to every group. That is the cause of the stray editor, and a click that is really the start of a drag counts as such a click. The Rename menu handler only calls PerformAction with EnterEditMode, which works only because LabelEdit is already on.

I'll stop turning LabelEdit on in Reload and keep only AllowDelete there. Instead, a small helper turns LabelEdit on for the selected node just before an edit is requested. It takes the selected node as an UltraTreeNode, checks that its Tag is a GroupNode, and asks GroupNode.AllowedRename(). miRename_Click calls it before PerformAction, and a KeyDown handler on the tree calls it when F2 is pressed. In AfterLabelEdit I set the node's LabelEdit back to Default, so a later click on the node doesn't open the editor again. I considered cancelling BeforeLabelEdit when it isn't requested, but that needs a flag tracking why the edit started. Switching the override on only when asked keeps the tree's own logic intact and also respects AllowedRename.

There are edge cases to check. I'm relying on the tree's F2 handling running after our KeyDown, so LabelEdit is already True when it looks. I still need to confirm that with this control. If the user cancels with Escape, I need to confirm that AfterLabelEdit still fires. If it doesn't, LabelEdit stays True on that node until the next Reload rebuilds the nodes, which limits the damage but is worth checking. A fixed node, or a group whose AllowedRename returns False, simply never gets LabelEdit, so F2 and the menu do nothing on it. The doc comment on Reload should say that group nodes may be deleted, and no longer that they may be renamed.

For the translation, the routine that sets the menu texts from Translator.GetExternalString should also set the texts of Nodes(0) and Nodes(1), using the keys "all_contacts" and "contacts_without_group". It can run before the tree has been filled, so I guard with Nodes.Count > 0. That guard assumes both fixed nodes always exist together, which is probably how loadGroupsInTree builds them. While I'm here, SelectedGroupNode and AddGroup can become Private. The new scenario tests reach AddGroup through miNewGroup.PerformClick, but I still need to check that no other code calls either member from outside.

The tests should pin down a few things. A click on the selected group, or a drag of contacts onto a group (as DropOn does), must not enter edit mode. F2 and the menu item must open the editor on a renamable group, and the name must be editable afterwards. A fixed node must stay non-editable. After the edit ends, the node's LabelEdit must be back to Default. After switching language, the two fixed nodes must show the translated texts.